The ITrace stub's explicit members (Debug, Error, Fatal, Info, Warn and the five Is…Enabled getters) use local names that make the code hard to follow. "stub" holds the instance observer, not a stub. "val" is the bound delegate passed to the observer. "fdel" is the user-supplied callback field. Anyone reading or changing this class has to decode these names before trusting the dispatch logic. Please give the locals descriptive names throughout so the three roles are obvious: observer, recorded call, and user callback. Behaviour must stay exactly the same.

Each explicit ITrace member follows the same three-step dispatch. First it reads ((IStubObservable)this).InstanceObserver into a local and, if that is non-null, reports the call. For methods it reports a delegate made by casting this to ITrace and taking the method group. For getters it reports a delegate from StubRuntime.BindProperty. Next it copies the matching delegate field (DebugString, IsDebugEnabledGet and so on) into a local and invokes it if set. Finally it falls back to InstanceBehavior.

The locals for these steps are named stub, val and fdel. "stub" is the worst of them: the class itself is the stub, so a local called stub that holds the observer reads as if it were the object under test. "val" says nothing about being the delegate handed to Enter. "fdel" is a terse abbreviation. The comments already explain intent in terms of "observer" and "delegate", so the names work against their own documentation.

My plan is a pure rename. The InstanceObserver local becomes observer, the delegate passed to Enter becomes callDelegate, and the copied field becomes callback. I'm keeping the structure, the ordering of observer notification before callback, the early return after the callback, and stub_behavior as it is. That last name is already descriptive enough, and changing it would widen the edit for little gain. I considered factoring the repeated observer-then-callback pattern into a helper, but that would change how the recorded delegate is formed. The explicit cast to ITrace is what picks the explicit implementation, and the comments say so. A helper would also touch the behaviour fallback keyed by "Apache.NMS.ITrace.get_…" names. So I keep each member spelled out and only rename.

The edge cases are all about not disturbing semantics. The copy-to-local of the delegate field must stay a single read, so that a concurrently cleared delegate is either called or skipped; renaming fdel to callback keeps that. The observer local must still be read once and null-checked before use. Method bodies pass message through unchanged to both Enter and the callback. The new names have to be unique within each member: observer, callDelegate and callback don't collide with parameters, with the fields, or with stub_behavior and result in the getters.

Nothing outside these members should need to change, because all the names involved are method locals. The public delegate fields like WarnString keep their names, and so do the behaviour lookup keys. Other generated stubs in the project probably use the same naming. Whether to align them is worth a look, but this task is scoped to this class.

Existing tests should pass unchanged. If coverage is thin, I'd want tests to pin down a few things for one method and one getter. An observer sees Enter with typeof(ITrace) and the message. A set callback runs and short-circuits the behaviour. With no callback, the behaviour's result is returned for the getter.